The dictionary type used across the OAuthClient code has cryptic one-letter accessors: k for lookup, P for insert, v for key enumeration and I for removal. Call sites such as schemaCache.k(...) or criteriaColumnsMap.P(...) don't say what they do, so anyone reading the schema-cache or column-mapping logic has to stop and work out the behaviour. The accessors should have descriptive names, and every caller across the project should use them. Behaviour must not change. This is purely about making the code readable and maintainable.

Here the dictionary is used as a schema cache keyed by lowercased table name. schemaCache.k(tableName.ToLower()) fetches a ColumnInfoList. envTables.k(...) does the same for the statement's or query's table. criteriaColumnsMap.P(...) stores a SqlColumn under its lowercased column name. result.P(...) fills the map built from the auxiliary cache store. Elsewhere the same type exposes v() returning a KeyIterator and I(name) removing an entry. From their use, k is a get, P is a put, v enumerates the keys and I removes one.

I'll rename them to Get, Put, GetKeys and Remove on the dictionary type itself. An extension-method wrapper would leave the opaque names as the real API. Renaming means every call site in the project must move at once, or the build breaks. That includes the connection-properties code, the column-trimming mapper, the excluded-columns grouping and the table-column loaders, plus probably more files I still need to search for. Before choosing Get and Remove I'll check the type doesn't already define members with those names, so no overload gets silently redirected. ContainsKey and Contains stay as they are. So do the KeyIterator members cR and cV and other odd members like M and X; that's a separate cleanup. Semantics must not move: Get on a missing key should behave exactly as k did, since some callers check for null and others guard with ContainsKey first.

Existing tests over schema lookup, criteria-column mapping and connection-property removal should pass unchanged. A small test on the dictionary can pin the contract: Put then Get, overwrite on Put, Remove, and key enumeration via GetKeys.